The TCP client's ping timing, disconnect threshold, timer period and receive buffer size are hard-coded as bare numbers (10000, 4, 1000, 8192). The server-side connection class repeats some of the same numbers separately. Tuning them means hunting through several files, and the two sides can quietly drift apart. I want these socket settings defined once and shared, with current behaviour unchanged.

Today the client's ping timer fires every 1000 ms. The client sends a ping once `Environment.TickCount - lastSendTick` reaches 10000. If nothing has been read for 20000 ms and `readPingCount >= 4`, it disconnects. Each receive takes an 8192-byte pooled buffer from `GEventArgList.GetEventArg`. The server-side connection class keeps its own `readEventArgBuffer` of 8192 bytes, its own 10000 ms ping gap and its own count of 4. These are the same values, typed twice. I'll move them into `GConstSocket` as `TCP_PING_INTERVAL`, `TCP_PING_DISCONNECT_COUNT`, `TCP_TIMER_INTERVAL` and `TCP_READ_BUFFER_SIZE` and reference them from both places. This is better than per-class private constants, because the point is that client and server share one definition. `GConstSocket` has to exist with these members, holding exactly the old values.

This stays a pure refactor, so I keep each comparison operator as it is. The client uses `>=` and the server uses `>` against the same constant. The comments describe the server tolerating one more silent window, and whether that difference should remain is a separate question. The 20000 ms read-silence check has no shared counterpart, so it stays a literal for now. While I'm in the server class, I'll drop the redundant `(int)` cast on `PingTime`, which probably assumes `GUtils.TickCount` is already an `int`. I'll also write `Int32.MaxValue` instead of 2147483647 in the server-tick helper. A test should check that the constants equal 10000, 4, 1000 and 8192, and that ping and disconnect timing is unchanged on both sides.